The doc comment on the test helper Save lists the registry steps it mirrors from ServerPluginCreator.AddPlugin. It does not say that the copy of the instance's Params with the camera's address and login is skipped, or why. Readers may assume it is covered or forgotten. The comment should state the omission and its reason.

Save reproduces ServerPluginCreator.AddPlugin's registry work for one camera without the camera object, which holds a WPF picture and does not load under Mono. It takes the setup and hardware registries, a name, number, group and profile. Its summary lists the module for a free plug-in instance in the server's hardware, the module channel, the new media channel with group and profiles, and the link. It says nothing about the Params copy that carries the camera's address and login. Someone comparing the helper with AddPlugin will likely read that gap as an oversight and try to add the step.

I am only extending the summary, so the helper's behaviour stays the same. The reason to record is this: part 011's CreateFromGscXML fills the module node itself and drops its module channel, rather than creating the Params node below it that ServerPluginCreator then writes. Mirroring that step in the test would therefore break the module channel. I am not adding the step with a workaround, because that would make the helper differ from what the real code relies on. No test needs to change. Any assertions about the module channel probably depend on this omission, and that is worth a quick look.